The guide's content downloader always fetches from one hard-coded server, so it cannot be pointed at a local or test server without editing code. Also, re-downloading over an existing file that is longer than the new download leaves stale trailing bytes, corrupting the saved file.

Right now serverURL in the view model is a fixed literal, so every run, including runs on the phone host that is being built alongside, talks to that one server. I want the base URL to come from a GUIDE_CONTENT_URL environment variable when it is set, and to fall back to the current literal otherwise. Reading it in the field initializer keeps the change small, and a normal device build behaves exactly as before.

The second problem is in the download loop. The FileStream on downloadFilePath opens with FileMode.OpenOrCreate. That mode does not truncate, so when the new content is shorter than what is already on disk, the old tail survives past the new data. Calling SetLength afterwards would also work, but FileMode.Create states the intent directly and truncates on open. The existing comment describes the old behaviour, so it needs rewriting to match. A test should download a short file over a longer existing one and check that the result has exactly the new length and bytes. It should also check that an unset variable still gives the default URL.